Smart dialogs have no common way to check their screen model before closing. Each dialog re-implements its own checks, such as the station configuration dialog's manual location parsing, and the error messages can drift apart. Dialogs should close only when their model validates. Otherwise they should stay open, with fields showing their own errors and any screen-level error shown in a message box.

The smart dialog base class currently only sets DataContext through its ViewModel setter. Closing is left entirely to each dialog. The station configuration dialog shows the problem: it validates the disabled location field by hand with NumberIfPossible and ErrorStatement, checks station.IsUndefined, and shows a hard-coded Lang message. All of that duplicates what the screen model could decide itself. I want one protected CloseAsync on the base. When ViewModel is a ScreenModelBase, it calls Validate(). On failure it shows LastContextValidationErrorMessage, and only if that is non-null, because a field error is already displayed by the field and a second box would be noise. Then it returns without closing. If the model validates, or the ViewModel is not a ScreenModelBase at all, it calls Close().

The result-bearing dialogs still need their own path that closes with GetResult(), so the station dialog moves to the same Validate-then-message pattern. Tests should pin three cases: an invalid field leaves the dialog open with no message box, a context error shows its message, and a valid model closes.